In blocks mode, when a placed piece causes nothing to flip or merge, the game saves the turn before the placement is scored and counted. A merge worth 6 points and the placement itself are then missing from the saved state, so the saved score and piece count fall behind the game actually played. The turn should be saved only after its score, piece count and tray are final. A regression test should hold that, and existing blocks-mode tests must still find the situations they check.

ZA相融 in GameManager merges obstacles that turned into pieces this turn. When there are none, it goes straight to the turn's end checks, which save the blocks turn. It is started while createNewItem产生新棋子 is still running, and that method is what adds the score, bumps the piece count and refreshes the tray. So with nothing to flip or merge, the save runs ahead of the scoring. The simplest fix is to make ZA相融 yield one frame before anything else, so createNewItem产生新棋子 finishes first. Reordering the calls at the call site would also work, but the merge coroutine is the single point every turn goes through, and a one-frame wait there costs nothing visible. I also need to update its summary, which says the end checks run at once when there are no entries.

The new test sets up a blocks board with two adjacent cells on row 4, at columns 3 and 4, and a saved tray of "2", "7", "7". It then drags tray item 111 onto slot41, waits, and asserts that the stored BlockScore存储分数 is 6 and BlockItemNum is 1, with no engine errors. Those are exactly the two values lost today.

Shifting every turn's end by a frame probably changes how a fresh blocks game unfolds. So RefusedObstacleLeavesNoCandidatesBehind may no longer reach a refused obstacle, the isChongFu case, within its 30 turns of plain placements. I'll have it place pieces for merges with Place(true) and allow up to 60 turns, since a refusal now comes around turn 50. Its per-turn check that darrayList stays empty, and the requirement that a refusal is actually seen, stay as they are.